Mission scripts that build objective triggers and meters, such as AllSubUnitTypeOccurenceEncounteredMeter, must always pass an explicit dialog-text list, even when a step has no dialog. The scripts should be able to leave the texts out so objectives are shorter to write and read.

Right now the AllSubUnitTypeOccurenceEncounteredMeter constructor requires every argument, including the list of DialogDefinition texts, and hands persistant, dispensable and texts straight to the base constructor. A caller with no dialog probably writes an explicit null. I want texts to default to null so that argument can be dropped. I keep persistant and dispensable required here, as I do for SubUnitTypePresenceAtTerritoryTrigger and the SpoilsOfWar meters, because I have no clear default for this meter. Others, such as ShipDestructionMeter and TurnNumberAfterGoalSwitchTrigger, get defaults for those flags as well.

The base constructor presumably already accepts a null texts list, since callers can pass null today. I should still check that it, and the code that shows dialog, handle null without failing. A test should build steps and triggers in the short form with the texts left out, as the scripts will, and check that a step is won only once its goal is met and is not marked as failed.